The other-menu controller has a named delay for how long it waits before allowing a new action, but none of its coroutines actually read it. Every dialog-opening routine, the help transition, and the nickname and serial-code submissions each use their own copy of the 0.3-second figure. Tuning the delay therefore means hunting down every copy, and a missed one leaves the menu inconsistent. Make that single named value the only place this delay is defined. Changing it should change every one of these waits at once, with today's timing otherwise unchanged.

Right now `OherMenuController` declares `WaitTimeBeforeNewAction` as a private const of 0.3f. A doc comment on it openly admits the coroutines ignore it and use the literal 0.3f. The waits come in three flavours. `IEHelp` plays the open-menu sound, waits, then loads "HelpScreen1". The dialog-opening coroutines instantiate or reuse a prefab, wait, and then clear `isInAction`. That covers the EULA, the confirm dialogs, invite, sound, and the back dialog. The nickname and serial-code routines wait after grabbing their `UIInput` and before calling the server API. All of them yield `new WaitForSeconds(0.3f)`.

The problem is plain duplication. The constant exists but nothing reads it, so it is misleading. Anyone who edits it would reasonably expect the latch or transition timing to change, and nothing would happen. The comment on the constant is the only warning, and it documents the bug instead of fixing it.

I plan to point every one of those waits at `WaitTimeBeforeNewAction`, then delete the now-false comment. One alternative the code suggests is to remove the unused constant and keep the literals. That keeps the maintenance problem the task is about. Another is to make the value a serialized public field so designers can tune it in the inspector. That changes the component's serialized surface and invites per-instance drift, which nobody asked for. A const keeps the value the same and makes the one definition real.

One comment inside the coroutine that opens a dialog and holds the latch says "stays set for 0.3 seconds." After this change that wording ties the comment to today's value, not to the constant. It is still true, so I will leave it, but it is worth noting if the value is ever changed. The waits serve different purposes. Seven are a latch that blocks a repeated tap, one is a delay before a scene load, and two are pauses before network calls. Sharing one value couples them. That coupling already exists implicitly, since all of them are 0.3 today, so this only makes it visible. If someone later wants the network pauses to differ, they will need a separate value at that point. I should replace every literal 0.3f wait in the file. Any I miss would quietly keep the old behaviour, so I will search the whole file for remaining `0.3f` after editing.

Nothing outside this class references the constant, since it is private, and no other file needs to change. Runtime behaviour is identical because the value is identical. The `WaitForSeconds` objects are still allocated per call, as before. Caching them is a separate concern I am not taking on here.

A test should check that the delay is driven by the constant, not just that it happens to be 0.3 seconds. In practice that means a play-mode test. It opens one of the dialogs through the controller and checks that `isInAction` is still true just before `WaitTimeBeforeNewAction` elapses and false just after. A similar check on `IEHelp` would confirm the scene load is not requested before the delay. A cheap static check that the file has no stray `WaitForSeconds(0.3f)` would also guard against the literals coming back.